Two methods that walk the cross-section profiles (QUERPROFILE) and their load fields (KLASTFELDER, KLASTPROFILE) use meaningless local names like arg, arg2 and arg3. Worse, the same name means different things: arg2 is a load field's name in one method and a profile ID in the other. That makes the code hard to review and easy to break, especially in retrieveSurfaceVirtualList, where the load field reference goes into surfaceVirtualStationList. These locals should have names that say what they hold, and nothing about what the visualisation computes should change.

Both methods have the same shape. The outer loop runs over the rows of QUERPROFILE and reads QUERPROFILIDX. That value filters KLASTFELDER by AXIDREF. For each matching row, KLAIDREF is read, the load field's NAME is looked up with Rows.Find on KLASTFELDER, and KLASTPROFILE is filtered by that KLAIDREF. The first method already calls the reference loadFieldRef, but it still holds the profile ID in arg and the name in arg2. In retrieveSurfaceVirtualList, arg is the load field reference, arg2 is the profile ID and arg3 is the name. A reader who moves between the two methods meets arg2 as a name in one place and a profile ID in the other. That clash is the real problem, not just the style.

I will name the three roles once and use the same names in both methods. The QUERPROFILIDX value becomes profileID, the KLAIDREF value becomes loadFieldRef, and the NAME looked up through Find becomes loadFieldName. The first method already uses loadFieldRef, so taking it into retrieveSurfaceVirtualList makes the two methods read alike. In retrieveSurfaceVirtualList the reference is also what goes into surfaceVirtualStationList after each formatted xStation or yStation. So naming it loadFieldRef makes plain that the list holds pairs of station and load field reference.

I am doing a rename only. I could also move the declarations of arg and arg2 in retrieveSurfaceVirtualList into the loops, or drop the stray `new DataTable();` statement. I could also reuse profileID in the LAGE filters, which read Rows[i]["QUERPROFILIDX"] again instead of using the local. Each of those is a reasonable cleanup. But folding them in would make the review harder and would mix a change of names with a change of structure. For now, the method-level declarations in retrieveSurfaceVirtualList stay where they are and are only renamed. The Find lookup also stays as it is, including the case the existing comment describes: if the reference is missing, Find returns null and the indexer throws. That is a separate matter from naming.

The main risk is a C# name clash, because a local in an enclosing scope cannot share a name with one in a nested scope. In the first method, profileID and loadFieldName are declared inside the loops, and loadFieldRef is already there. I still need to check the parts of that method I am not editing for any outer local or parameter called profileID or loadFieldName. In retrieveSurfaceVirtualList, loadFieldRef and profileID are declared at method level. So I have to make sure that nothing further down in the nested loops declares a variable with either name. The compiler will report any clash, so a build is the first check.

Every use has to move together. The filter strings for AXIDREF and KLAIDREF take the renamed values, and so do both surfaceVirtualStationList.Add calls. I also need to look for any later use of arg, arg2 or arg3 in these methods beyond the part I am editing. If one stays behind, it will either fail to compile or, worse, still bind to a leftover declaration. In retrieveSurfaceVirtualList, loadFieldName does not seem to be read in the part I touch. I will confirm that across the rest of the method rather than assume it.

Since nothing should change in behaviour, a test should pin down what these methods produce for a fixed dataset. For retrieveSurfaceVirtualList, surfaceVirtualStationList should hold the same alternating entries as before the rename. Each entry is a station formatted as "{0:0.000}", followed by the KLAIDREF of the load field it came from. A station should be added only when LAGE has no row with that STATHA for the profile. A dataset with a KLASTFELDER row whose reference cannot be found would also record the existing exception, so a later fix to that path is a deliberate change and not an accident.